The firmware-update routine reads four firmware file names from the XVI Config.ini, two from the Nordic section and two from the Sonix section. It then moves each one into a device folder. The variables holding these names are numbered one to four, so a reader has to look back at each read to learn which vendor and key a name came from. That also makes it hard to check that each file goes to the right folder. I want the names to show plainly which vendor and key each file belongs to, and the routine's behaviour should stay exactly as it is.

Right now the method builds an IniFile over the Config.ini inside the XVI folder. It reads four strings: FWFile and FWFile2 from the Nordic section, then FWFile and FWFile2 from the Sonix section, each with an empty default. These land in firmwareFile, firmwareFile2, firmwareFile3 and firmwareFile4. The first two are moved from XVI into NRF528xx. The last two are moved into NRF52810+264J. Each move happens only if the source exists and the target does not.

The trouble is readability. A number tells me nothing about where a value came from. When I read the move into NRF52810+264J, I have to jump back to the reads to confirm that firmwareFile3 is the Sonix FWFile and not a second Nordic key. The mapping between section and folder is the very thing a maintainer needs to check, and the numbering hides it. I plan to rename the variables to nordicFile, nordicFile2, sonixFile and sonixFile2. That way the section is visible at every use, and the "2" suffix matches the FWFile2 key it mirrors.

I keep this to a rename only. I could also fold the four nearly identical blocks into a helper that takes a section, key and target folder. The repetition suggests that, but it would mix a structural change with a naming one and make review harder. The same goes for other oddities I notice while here. The Nordic FWFile2 block has an inner File.Exists check that repeats the outer one. The existence checks build paths from baseDir, while each File.Move target is built from AppDomain.CurrentDomain.BaseDirectory. baseDir is probably that same directory, but this needs a look on its own terms, not inside a rename. Every condition, path and call stays as it is. Only the identifiers change.

The edge cases the comments describe stay the same because no logic changes. A missing key still gives an empty string. The path then ends at the XVI folder, File.Exists returns false for a directory, and that entry is skipped. If both keys in a section name the same file, the first move takes it and the second source check fails. That still holds after the rename. I do need to watch for a Sonix name that matches a Nordic name. In that case the Nordic move runs first and the Sonix source check then fails. That ordering is untouched.

Nothing else should need to change. These are local variables, so no other method or file refers to them. I must update every occurrence: the four reads, both halves of each existence condition, the inner check, and both arguments of each File.Move. The compiler will flag any old name I miss, since the old identifiers will no longer exist. The comments talk about keys and the folder rather than variable names, so they can stay.

A test should pin down the mapping the new names make explicit. With a Config.ini naming distinct files under Nordic FWFile and FWFile2 and Sonix FWFile and FWFile2, all present in XVI, the Nordic files should end up in NRF528xx and the Sonix files in NRF52810+264J. An entry whose key is missing should be skipped without error. Running the same fixture before and after the rename should leave an identical file layout.